The Tank control carries its database connection string, including the server address and login, as a literal inside the class. Changing databases means recompiling, and the details sit in the source for anyone to read. The connection should instead come from the application's configuration, where the PLC settings already live. The tank's XML serialization also calls into the Telrifen commons namespace, and it has to follow the shared XML helpers that the project now ships as Kaczm.Commons.XML.

At present Tank's conStr field is set to a hard-coded MySQL-style string with server, port, user id, password, database and a few driver options. The new MainForm already reads PLCAddress, PLCRack and PLCSlot through ConfigurationManager.AppSettings, so I will read the database string the same way. I will use ConfigurationManager.ConnectionStrings["calsaza"].ConnectionString. The connectionStrings section is the right home for it, and it is probably what the Creds type will be handed. Tank then needs System.Configuration imported and the project needs a reference to that assembly. The app config must define an entry named "calsaza" and keep the old options: AllowUserVariables, allow zero datetime and SslMode. If the entry is missing, the indexer returns null and reading ConnectionString throws a NullReferenceException. Because this is a field initializer, that exception happens when the Tank is constructed. Failing early is acceptable, but the config file has to ship with the entry.

XmlSerialize writes FlowAmount, MaxLevel, AmbientTemperature and MaxTemperature through XmlUtil.CreateElement. It now calls the Kaczm.Commons.XML version, whose float overload writes the value with the "R" format in the invariant culture. The element names stay the same. Other users of the Telrifen namespace probably need the same rename, and that still needs a look. A test should serialize a Tank, check those four elements, and confirm the values round-trip as invariant-culture floats. A second test should confirm that a Tank can be built when the "calsaza" connection string is configured.